The notification emails built in the services models show date-times with a 12-hour hour and no AM/PM marker. A morning and an evening time on the same day therefore look identical. In this file, a transaction or receipt logged at 14:30 appears as 02:30. Anyone reading the email, or auditing against it, cannot tell when something actually happened. The emails should show an unambiguous time of day, using a 24-hour clock. The rest of each line should stay the same, including the date part and the labels.

The message builder here assembles an HTML body and appends TransDate, DateReceived and ExpiryDate with the pattern "dd-MMMM-yyyy hh:mm". In .NET, "hh" is the 12-hour hour, and because the pattern has no "tt" the half of the day is lost. The existing comment next to TransDate already admits this: 14:30 and 02:30 both print as 02:30. TransDate is nullable and formatted through ?., DateReceived is formatted directly, and ExpiryDate is formatted only after a HasValue check. I will keep all of that handling as it is.

There are two ways to fix it: add "tt" and keep the 12-hour clock, or switch to "HH". I prefer "HH". It produces a fixed-width, culture-independent time, whereas "tt" depends on the current culture's AM/PM designators and can come out empty. It also matches the 24-hour convention that the date part, day-month-year, already suggests. So "hh" becomes "HH" in all three places, and the comment that explains the ambiguity goes away because it no longer describes the code. The date portion stays untouched. Minutes were never the problem, so "mm" stays as it is.

The same bug exists in sibling email builders: complaints, biometric processing, bank authorization and transaction records, and company liens. Those need the same edit so the emails stay consistent. Other places in the project that use "hh:mm" probably deserve a look as well. A test should format a DateTime at 14:30 and check that the body contains "14:30". It should also check that a 02:30 value still renders as "02:30", and that a null ExpiryDate still leaves its line out.